The barcode sale window (FfroshBarkodAx) is hard to maintain because many of its fields, controls and its designer body carry meaningless names: long hex-like identifiers, plus labels such as txtTarikh for the barcode box or masiremoshtari for the card amount. Anyone reading the payment, discount or stock-check code has to trace each name back to the designer to learn what it is. I want every piece of the form to use names that say what each thing holds or does. Behaviour must stay exactly the same: same timer, same hidden boxes, same handlers, same saved payment rows.

Right now the form is split across several partial pieces. The joining piece calls cf067d272b0193fc5da30ba40975b2641 as the designer body inside InitializeComponent. It then builds a 500 ms product-search timer held in c3c92967b334b8c9ebb4f1ccca3eddfe3 and two hidden text boxes, cb417_Code and cb416_CusCode, which it adds to panel5. It also wires CheckBox1.CheckedChanged and txtTarikh.KeyDown. Calculator writes the formatted total into txtTotalPrice, which is really a Label. SarfaslBahesab stores the result of CheckMojodi in c618074497c2a553e5e2f21064ed95d20, and the print paths test that field before calling CchapFrosh.Chap.

The code works. The problem is that none of these names tells a reader anything. The fields that hold discount account keys, the last search text and the stock-check flag are opaque. Some of the designer names are actively misleading: txtTarikh ("date") is the barcode entry, txtTotalMaliyat is the cash amount, and masiremoshtari is the card amount. The class's own summary and the Calculator comment repeat the hex name and point at cGridMore_CellValueChanged, so the documentation is no help either.

My approach is a consistent rename across the pieces rather than wrapper properties or comments. Properties would leave two names for each thing, and the hex identifiers would still be what the designer and the .3/.4 pieces use. I rename the designer body to InitializeControls. The fields become takhfifHesabNaqd, takhfifHesabCart, lastSearchText, isMojodiOk and searchTimer. The hidden boxes become txtDocCode and txtCusCode, and the controls become txtBarcode, lblTotalPrice, txtNaqd, txtCart, cmbHesabNaqd, cmbHesabCart, btnClose, btnPrint, txtSearch and txtNumFish. cb144_Basket becomes SavePaymentRows. Two booleans, c55d3545… and c8afacfb…, keep their names for now because I can't yet state their purpose with confidence. A wrong name would be worse than an opaque one.

The risky part is that every use must move together, or the build breaks. In the payment piece, SavePaymentRows has to read txtNaqd and txtCart for the value and the over-zero checks, write txtDocCode and txtCusCode into doc_code and cus_code, and reset txtNaqd and txtCart to "0". In the discount piece, the radio handlers have to read cmbHesabNaqd and cmbHesabCart, and the print branches have to test isMojodiOk. The checkbox wiring also changes. CheckBox1 becomes chkMande, and its handler is referred to as txtCart_TextChanged instead of cb3_ChkSum_CheckedChanged. I still need to check that this handler exists under that name and that it is the same routine, so the checkbox keeps doing what it did. The doc comment in Calculator should point at myDataGridView1_CellEndEdit. I should confirm that method is really where column 12 gets filled.

Renaming designer fields also touches the resource file and anything that looks controls up by name. Those need a look. A leftover string reference such as a resx key or Controls["…"] would compile cleanly and then fail at run time. Event wiring inside InitializeControls is another spot where a stale name would only show up as a missing handler.

For testing, the build is the first check, since any missed rename fails there. After that, a manual run should confirm the following:
- Enter in the barcode box still adds a line.
- The search timer still ticks at its 500 ms interval.
- The total appears in lblTotalPrice with the amount due after discount.
- A basket with cash and card amounts above zero writes one cash row and one card row to foroshbarkod_trans_temp, and a second run does not double them.
- Toggling chkMande still triggers its handler.
- The stock-checked print path still prints only when CheckMojodi passes.